The breakdown editor's scope pricing is built against parts of the item model and pricing services that this program does not have: a reporting basis on the item, a breakdown visual version counter, a working-family "apply scope add" call and a commercial audit journal. Because of that, pricing a source-backed scope add-on cannot work here. I want pricing from the breakdown editor to confirm the recommended scope and price it on its evidence through the program's normal scope confirmation. A negative rate or missing evidence must still be refused with the same messages as today.

Today `ConfirmTenderScopePriceAsync` does everything itself. It rejects a negative rate and runs its own commercial gating and audit call. It then looks for `original` in `item.ScopeAddOns` and refuses unless `item.ReportingBasis` is Explicit, the original is still in the list and evidence is present. Inside that same condition it increments `BreakdownVisualVersion` and calls `WorkingFamilyService.TryApplyScopeAdd`, and on failure it tries to undo the increment. After a successful apply it compares the last add-on field by field with what was asked for, and finally it appends a `TENDER_SCOPE_ADD_PRICED` entry through `AppendCommercialAuditAsync`.

That whole path depends on members and services the current domain does not provide. The fix is not to patch the version bookkeeping or the post-apply comparison. The program already has `ConfirmRecommendedScopeAsync`, which takes the item, the original add-on, quantity, unit, reason, evidence, kind and rate. The breakdown editor's pricing is really the same action: it confirms the recommended scope and prices it on its evidence. So I keep the two guards that belong to this entry point and pass everything else on to that method. Negative rates still throw an `ArgumentException`. Null evidence still throws an `InvalidOperationException` with the existing "can no longer be priced safely" message.

The method stops being `async` and returns the delegated `Task` directly. One consequence is that the two guard exceptions are now thrown synchronously, before any task exists. A caller that awaits right away will not notice, but a caller that keeps the task and awaits it later would see the throw earlier. The call sites probably await directly, but that still needs a look. The checks I am dropping need a look too: whether the original add-on is still present, whether the stored add-on matches the request, and the access gating and audit record. I need to confirm that `ConfirmRecommendedScopeAsync` covers each of these in its own way rather than assume it does.

A test should pin down three things. A negative rate throws `ArgumentException`. Null evidence throws `InvalidOperationException` with the unchanged message. A valid call reaches the recommended-scope confirmation with the given kind, rate, quantity, unit, reason and evidence, so the item ends up priced at the requested rate.